PostgreSQL terminology databases whose names contain upper-case letters are handled inconsistently. Database creation keeps the name's case, but the quoting used for later statements against that database first turns ASCII capitals into lower case. Those statements then point at a different name, or at none, so the terminology the user just created cannot be reliably reached. Every statement should quote a database name with exactly the case it was created with.

Right now QuoteIdent lower-cases A to Z and then wraps the name in double quotes, with embedded quotes doubled. That imitates how PostgreSQL folds an unquoted name. But CreateDatabase keeps the case, as the new comment on QuoteIdent will say. So a name like "MyTerms" is created as MyTerms and later quoted as "myterms". Because the name is quoted, PostgreSQL does not fold it again, and the two no longer match. I could instead make creation lower-case names too, but existing databases were created with their case kept, so the quoting is what has to change. QuoteIdent will double embedded quotes and keep the case. With the folding gone, nothing in QuoteIdent uses the LINQ Select any more. I still need to check whether anything else in the file needs System.Linq before dropping that using. I also need to look at every caller of QuoteIdent, to be sure none of them depended on the lower-casing.

There are two more things in the same file. The two hidden upgrade runs through PGWHidden with AsyncUpgradeDBTrmPG, one when creating a terminology and one when opening it, will call DoWorkerAndWait with an explicit false. I should confirm what that parameter controls, probably whether the wait shows UI, and that false is right for both the create and open paths. The Telvinia.TE.DataSource.FDS using goes away here and in other files, so that namespace must not be needed anywhere afterwards. A test should create a terminology with a mixed-case name and check that it can then be opened, and dropped if a drop path exists. It should also cover a name that contains a double quote.